Layers 29 (hidden from the minimap, seen in the world) and 30 (seen only on the minimap) are written as bare numbers in many scripts, including the Underworld hint markers. Each place has to agree with the camera culling setup by hand. The layer meaning should live in one named place, so renumbering or auditing it can't silently break the map.

Right now Underworld gives each well hint its mist sphere and one spark per waiting creature on layer 29 with a hard-coded literal. The Minimap camera drops layer 29 with ~(1 << 29), and it strips 30 from Camera.main. TapRing, SmallFinds, HubMarker, LivePlayers, OnlinePlayers and FakePlayers all repeat the same 29/30 literals for labels and map icons. Nothing ties those numbers together, so a stray 28 or 31 somewhere would go unnoticed.

I'm naming the two roles as constants on PlaceMarker, WorldOnlyLayer and MapOnlyLayer, and pointing every site at them, this file included. That includes the culling masks and the FigureBuilder.Build layer argument. I'm using constants rather than a LayerMask.NameToLayer lookup, because that would depend on the project's layer names and cost a runtime call. I'm leaving SmallFinds' separate layer 25 alone for now. Behaviour shouldn't change, so a check only needs to confirm that the constants still equal 29 and 30, and that hint mist and sparks stay off the minimap render.